Every API wrapper checks HTTP status codes as bare numbers (500, 200) scattered across many files. These literals are hard to read and easy to get wrong. The wrappers should read status codes by name from one shared place in PlayerDatabaseUtils, and their behaviour must stay the same.

In StressTestSaveEndAPI the response handler first checks whether response.StatusCode is >= 500 and, if so, reports SERVER_SIDE_ERROR with an empty ObscuredString array. Any other status that isn't 200 reports OTHER_ERROR. Only a 200 body goes on to JsonUtility parsing. The same literals show up in the other stress-test wrappers and in login, logout, account, fetch and email APIs. I want them named once on PlayerDatabaseUtils, as StatusCodes.INTERNAL_SERVER_ERROR and StatusCodes.OK. I'm not using a raw HttpStatusCode enum cast because StatusCode is compared as an integer, and integer constants keep the comparisons untouched.

The constants have to be exactly 500 and 200 so that >= and != behave as they do today. The 4xx-and-other path must still land on OTHER_ERROR. The 426 literals in the other wrappers aren't part of this and stay as they are. A test should feed 500, 503, 404 and 200 responses and check that they route to SERVER_SIDE_ERROR, SERVER_SIDE_ERROR, OTHER_ERROR and parsed passthrough respectively.